When the menu scene is built, the character and stage pickers do not open in a defined state. They should start on the first entry, Paul and Court, showing that entry's picture with no lock overlay. Otherwise the player sees a blank or mismatched picker, or one that looks locked.

The setup code groups the menu with its canvases and colours the default control and language labels yellow. It disables the logout text and wires the Play Games button. It never touches the picker visuals, though. characterImg and sceneImg keep whatever sprite they were created with, and characterBlocker and sceneBlocker keep their initial active state. So on open, the pickers don't reflect the first character and stage. I'll handle them the way the colours are handled: set the initial state here during construction, rather than rely on a script method that only runs when the player cycles through the options.

On open I set each image to index 0 of its list and deactivate both blockers, because the first entries are free. This assumes characterImgList and sceneImgList are non-empty. That's probably true, but it still needs a check. A test should confirm that right after setup each image sprite equals its list's first element and both blockers are inactive.